Different calculators and reports decide "this frame has vertical profiles" by testing different horizontal-profile modes, so the same subsystem can be treated inconsistently. Only a subsystem made purely of horizontal profiles should count as having no vertical profiles. Every calculation and report should agree on this.

Right now this calculator sets isVProfile when setting up its summary, and again in CheckRivetHProfiles, by testing HasHProfile against HProfilesMode.Horizontal. Elsewhere the same flag is built against Less, and the report's vertical-profile section tests Mode7. So "has vertical profiles" depends on which class asks. The flag matters here. In CheckRivetHProfiles it decides whether horizontal members are checked with mainResult.RivetFrame, against the vertical profile at the same index, or with mainResult.RivetFacing. A wrong answer sends the rivet check down the wrong branch.

I'll make every site test against HProfilesMode.OnlyHProfiles, the one mode in which a subsystem truly has no vertical profiles. I'm not adding a shared helper, because the comparison is a single line in each place. The companion rivet, reporter and h-profile classes need the same edit so they agree. A test should cover each mode. isVProfile should be false only for OnlyHProfiles. For that mode the rivet check should use RivetFacing, and for every other mode RivetFrame.